The two HTTP download routines in the update utility never close the web response they obtain. Every update download, whether it succeeds or fails, leaves a connection and its resources held open. Repeated downloads can therefore exhaust the available connections and make later requests time out. The response should be released reliably on every path, including error paths.

Both download methods build an HttpWebRequest with 15000 ms timeouts and the "QUAVILOR_KIES" user agent. Each then calls GetResponse and reads from GetResponseStream. The HttpWebResponse is a local declared inside the try block. The catch handlers clean up other things: the first closes the destination handle through cmd.FileWrite, and the second closes the FileStream dest. Neither of them, and probably nothing on the success path, ever closes the response. The underlying connection stays checked out until the garbage collector gets to it. .NET limits concurrent connections per host, so a few leaked responses are enough to make later GetResponse calls block until they hit the timeout.

My fix is to hoist the response variable out of the try, next to hndDstFile and dest, and initialise it to null. Then I add a finally block to each method that closes the response when it is non-null. A using block would need restructuring around the existing catch and return-false flow. A finally fits the current shape and covers the success path, the exception path, and a GetResponse that throws before assignment, where the null check matters. The fileStream local is still not closed explicitly, but closing the response releases its stream. A test should run many downloads in a row, including ones that fail mid-read, and check that later requests to the same host don't stall on the connection limit.